Disposing the S7-1500 device configuration container is fragile. It disposes the sample event and the signals before detaching its own handlers from them, so the detach step works on objects that are already disposed. Detaching is also guarded by the read-only setting rather than by whether handlers were actually attached. As a result, disposal can detach things that were never attached, or detach them twice, or skip detaching. Disposal and last-listener unregistration should detach exactly what was attached, once, and before the contained objects are torn down.

Right now OnDispose first calls DisposeHelper.CallDispose on m_SampleEvent and on Signals, and only then calls DetachNewConfiguration(true) and OnLastEventUnregistration. That teardown removes ObjectChanged and CollectionChanged handlers from objects that have just been disposed, which is backwards. OnLastEventUnregistration is guarded by !m_IsConfigReadOnly, on the assumption that this mirrors the early return in OnFirstEventRegistration. But it only tells me whether attaching would have happened, not whether it did. If no listener ever registered, OnDispose still runs the full detach, including the unsubscribe from SubscribeToEvents. If the base class later calls OnLastEventUnregistration after dispose already called it, everything is detached twice. And m_IsConfigReadOnly is not a readonly field, so if it can change between registration and unregistration, the two paths can disagree.

I'll track the real state in a new m_EventsAttached field. I set it at the end of OnFirstEventRegistration, after SubscribeToEvents, and test it in OnLastEventUnregistration, clearing it before detaching. That makes the method idempotent and keyed to what actually happened, and it removes the coupling to m_IsConfigReadOnly. I'll update the comment in OnFirstEventRegistration so it no longer says the same flag is checked. In OnDispose I move the two CallDispose calls after the detach steps, so handlers come off live objects first. I'm keeping the explicit OnLastEventUnregistration call in dispose, since disposal shouldn't depend on listeners unregistering.

Tests should cover several cases. Disposing a container that never had a listener must not unsubscribe anything. Register, dispose, then unregister the last listener must detach only once. A read-only container must attach and detach nothing. After dispose, events raised by signals or the sample event must not reach ContainedObjectChanged.